Scene loads in the pause menu and the competition controllers still use bare build indexes (0 for the main menu, 1 for the UI scene), while the game-over screen uses `SceneIndexes` with casts. Every load should go through the same named indexes, without casts, so a build-order change can't quietly break restart or menu navigation.

Right now `UIPause` restarts by reloading the active scene by name and then loading build index 1 additively. Going to the menu loads index 0. The competition controllers and `UIPanelSelectDiscipline` follow the same pattern with a literal 1. `UIGameOver` already goes through `SceneIndexes`, but it needs an `(int)` cast, which suggests `SceneIndexes` is an enum today. I want `SceneIndexes` to hand back an int directly, probably as integer constants, so every call site reads the same and none needs a cast.

Loading by scene name is the other route, but the project already works in indexes, for example `discData.sceneNumber`, so I'll keep indexes. The key condition is that `MAIN_MENU` resolves to 0 and `UI_SCENE` to 1. Otherwise behaviour changes silently, so I need to check that against build settings.

Comments that say "scene 1" should name the UI scene instead. A test should pin down two things. After a pause-menu restart, the reloaded scene and the UI scene should both be loaded. Going to the menu should open the index-0 scene with `SkipTapToStart` set.